Opening the payload select screen for a crewed mission whose capsule has not been researched yet does not work: there are no available payloads, so the screen breaks instead of showing an empty choice. Pressing the next-payload key then also misbehaves. The screen should open with nothing offered, the stats view should still open, and the next key should do nothing.

In the payload select view, setting up state computes maxPayloadIndex as AvailablePayloads.Count - 1, so it is -1 when the list is empty, and it resets currentPayloadIndex to 0. When there is no earlier choice, the else branch calls state.UpdatePayload(state.AvailablePayloads[currentPayloadIndex]), which indexes an empty list. I'll guard that branch so it only runs when the count is above zero. That leaves RefreshPayload not running at all when there are no payloads and no earlier choice. I'll update the comment to say so, rather than forcing a fake selection. NextPayload has a related bug: it returns only when currentPayloadIndex == maxPayloadIndex. With 0 against -1 it goes on stepping. Changing the test to >= covers the empty case and leaves the normal case as it was.

The test goes after the existing mission-planning flow. It selects the Crewed_Orbit mission from the Earth mission select sidebar, confirms, and waits for the Payload plan state. It opens the payload screen through buildEditButton, clicks showStatsButton and asserts the view is EView.Advanced. Finally it calls NextPayload, which must not throw.